In RunnerCtrl, the two methods that choose a level band from the car's distance declare `levelindex` as 0 and then set it to 0 again right away. The second assignment is noise that makes readers wonder whether a reset matters. It should go, with no change in behaviour.

Both methods in RunnerCtrl do the same thing. They declare `int levelindex = 0`, compute `dis` from the car's x position minus 185, and then assign `levelindex = 0` a second time before the loop. The loop runs while `levelindex < levellist.Length-1` and breaks when `dis < levellist[levelindex].levelDis`. Nothing happens between the declaration and the reassignment that could change `levelindex`, because computing `dis` does not touch it. So the reassignment is dead, and I can delete it in both places.

I am not merging the two methods into one shared helper. That would be a real refactor, and this is only a cleanup of redundant statements. The loop bounds, the break condition and the existing comment about falling back to the last band all stay as they are. No test should see any difference. The band chosen for a given distance, including distances past the last band, stays the same.